The test base class helper that reads the card values drawn for a game opens its own connection and reader, unlike the rest of the fixture. It should go through the fixture's shared query path, so database access lives in one place, with callers still getting the same integer array.

Today Cartes builds a SqliteConnection to netCasino.db inside carpeta, runs a parameterised SELECT of valor from aux_partides for the given idPartida, and reads the rows one by one into a List(Of Integer). That copies the connection string and plumbing that the fixture's Executa helper probably already handles. I want the helper to ask SQLite for the whole set in one scalar using group_concat(valor), send it through Executa with the id as the parameter, then split the comma-separated text and convert each piece with CInt. This avoids adding a reader-returning variant of the helper just for one caller.

Edge cases: when a game has no rows, group_concat yields NULL. I need to check what Executa returns for that. If it is DBNull, ToString gives an empty string and RemoveEmptyEntries produces an empty array, matching the old behaviour. If it returns Nothing, ToString throws, so I'll confirm this. Neither query has an ORDER BY, so row order stays up to SQLite as before. A test should pin down that a known game returns its values and that an unknown id returns an empty array.